In the host scene, the music source and the unit voice source play with no mixer group. Because of that the Music and SFX volume settings do not reach them, and a scene dump cannot report the music mixer volume. They should route through the same Music and SFX groups the SoundManager is configured with.

The scene setup adds SoundManager with MasterVolumeAudioMixerGroup, MusicAudioMixerGroup and SFXAudioMixerGroup taken from Assets.Mixer. Those fields probably only apply to sources the code creates itself. The scene's own MusicSource and UnitVoiceSource keep whatever output group they already have, which is probably none, so they bypass the mixer. I want to keep the reference that Kit.Add returns and assign outputAudioMixerGroup on both sources right after the add. Music goes to "Music" and the voice goes to "SFX". Changing SoundManager's initialisation would touch every caller. Doing it at setup time keeps the fix local. It does assume both sources already exist once Kit.Add returns, and I still need to check that.

The settings test can then stop comparing the music clip and volume directly. Instead it should assert on the "show SoundManager" output. That output should report the victory clip, volume 0.5, looping, playing, and MusicVolume at -6.02dB. The dB figure only appears when the source has a mixer group, so the test checks the routing too.